The system-management form tests leave things behind. The user and registration settings in the shared environment stay set after a test class finishes, so later tests (including the centre tests) start from whatever the last one left. When a modal dialog is handed to a fill callback that doesn't close it, the test can sit waiting forever. The cover-image test leaves its images folder on disk. The centre test also never checks that the form shows the stored centre server address when it opens. Every test should clean up after itself and never hang.

At present the test class constructor sets ServerIP, SocketPort and ProdID on SysEnv. It also blanks UserId, UserRole, UserGroup and RegCode and clears IsReg. Dispose only disposes the form. So the cleanup runs before each test, never after, and ProdID is never reset at all. The centre test class disposes its own form the same way and does no environment cleanup. Any test that runs after these classes sees a logged-in, registered state with a product ID of "S001". That coupling is easy to miss and depends on test order.

I want the reset to happen on teardown, in one place both classes share. I'll add an internal static Release(Form) on SystemManageTests. It disposes the form if there is one, then blanks ProdID, UserId, UserRole, UserGroup and RegCode and sets IsReg to false. Both Dispose methods call it. The constructor keeps setting ServerIP, SocketPort and ProdID, because the form needs those. I could have kept the reset in the constructor as well, but resetting on the way out is what protects the other classes. Open no longer needs to return fm, since every caller uses the field, so it becomes void.

The Answer helper has a real hang. Its timer accepts a MessageBox with its first button. Any other modal form goes to fill if one was given, and is closed only when there is no fill. If fill fills in a dialog but doesn't press a button, or if it throws, the form stays modal and act never returns. The fix is to close the form after fill whenever its DialogResult is still None. A fill that accepts sets a DialogResult, so that form is left alone, and anything left undecided gets closed. I'll update the doc comment to say the form is handed to fill and closed if still open. A related helper in another test file is being reworked differently, dispatching fill outside the timer tick. Here the simpler guard is enough for the dialogs these tests open.

The cover-image test creates an images directory holding old.jpg and expects only cover_test.png after btnSetImage_Click. It never removes that directory, so a failed assertion or a rerun leaves files that can poison the next run. I'll wrap the open, answer and assertion in try/finally and delete the images directory recursively in the finally. The temp cover_test.png is a separate file. I'm leaving it alone here, but it deserves a look.

In the centre test the form's txtCenterServer box is overwritten with Centre.IP before connecting. Nothing checks what the form loaded on its own. I'll set the centre address with ConfigHelper.setCenterServerIP("127.0.0.9") before constructing FmSystemManage. Then I'll assert that the text box shows "127.0.0.9" before overwriting it. That address lies in a range no test service listens on. This pins that the form reads the configured centre address at startup. I still need to check that the stored value doesn't leak into other tests. Probably it lives in a config file the other tests overwrite or ignore.

Several things should be checked after the change. The centre test class now resets ProdID on dispose. A dialog with no fill and one with a fill that leaves DialogResult at None should both close. The images folder should be gone after the cover test, whether it passes or fails.